The main classes of the VMS application have cryptic two-character names, such as the main window, the score window, the page type, the play window, the preview panel and the metronome and new-score dialogs. The tests refer to them by these names too, so anyone reading or writing a test has to keep a mental lookup table. I want these types to carry names that say what they are, in the application and throughout the test suite. Behaviour must not change at all: every existing test should pass with the same assertions.

Today the score tests declare their shortcuts as `static V6 Main` and `static O6 Score`. They cast items from `GetFilesList()` to `h6` to call `GetPath()`, find the new-score dialog with `Ui.Dialog("H6")`, and reach the private `startupScoreFile` field through `typeof(V6)`. The snapshot, play and scanning tests do the same with `K6` for the preview window, `C6` for the play form and `F6` for the metronome dialog. None of these names says what the type is. It is unclear why they look this way, but the cost is plain: a reader has to already know that `O6` is the window holding one score.

I'll rename the types themselves in the application rather than hide them behind aliases or wrapper properties in the tests. An alias would make the tests read better but leave every source file cryptic, so the confusion stays where most of the code lives. `V6` becomes `MainForm`, `O6` becomes `ScoreForm`, `h6` becomes `Page`, `H6` becomes `NewScoreDialog`, `K6` becomes `PreviewPanel`, `C6` becomes `PlayForm` and `F6` becomes `MetronomeSetupDialog`. `E6`, which the main form holds as `auxiliaryForm`, also gets a real name. The declarations inside `MainForm`, such as `previewWindow`, `scrollForm` and `metronomeDialog`, follow the new type names.

The compiler will flag every typed reference, but some references are strings or reflection and it can't help with those. `Ui.Dialog("H6")` and `Ui.Dialog("F6")` look a dialog up by a name. That is probably the type or form name, so these become `"NewScoreDialog"` and `"MetronomeSetupDialog"`, and I need to check how `Ui.Dialog` actually matches. The reflection calls, `typeof(MainForm).GetField("startupScoreFile")`, `typeof(ScoreForm).GetMethod("OnKeyUp")` and `typeof(PlayForm).GetMethod("Step")`, only change their `typeof` target. The member names stay the same because I am renaming types, not members. The same goes for field lookups by string such as `"folderBox"`, `"openScoreDialog"`, `"scrollablePanel"`, `"timer"` and `"index"`. Members like `A15`, `B15` and `O16` are also left alone in this step.

The riskiest edge case is serialization. The old-format test writes a score with `BinaryFormatter` and loads it through `LoadScore`. BinaryFormatter records type names, so renaming any class that appears in saved data would break files users already have. `ScoreData` and the annotation types keep their names. Still, I need to check that none of the renamed classes, `Page` in particular, is serialized into score files. If one is, I either keep its old name or add a binder that maps the old name to the new one. Designer files and any resources keyed by class name also need a look, since a partial class whose designer half keeps the old name would not compile or would lose its layout.

Beyond the score tests, the snapshot, play and scanning tests all switch to the new names in their declarations, casts, `is` checks and `typeof` calls. For example, `PlayTests.Play` now returns a `PlayForm`, and `SnapshotTests` uses it. Wherever the application builds these forms, menus and dialogs, the references change along with the class files.

The tests themselves are the check here. Each assertion stays word for word: titles, page counts, full page paths after Save As, snapshot counts, scroll data, and the metronome tempo of 120 read from the setup dialog. That pins down that only names changed. The dialog lookups are the one place where a missed rename would fail at run time instead of at compile time, so the new-score and metronome tests passing is what confirms those strings are right.